The same six-line block that hides the loader and re-enables the server tree, the toolbar and the file list is copied into several places: the end of the background tree load, the cancelled-login path and the re-login path. It should live in one place, so the three paths cannot drift apart when someone changes what "enabled" means.

Today the RunWorkerCompleted handler of the tree-loading worker ends by hiding `loader`, enabling `treeviewServerFolder` and `menuToolbar`, enabling `borderList`, and setting the tree's and the list's opacity back to 1. The branch that handles a login where `m_ServerTree.IsLoggedIn` is false repeats those exact statements, and so does the else branch that clears the tree before a new login. Any future control that joins the disabled set would have to be added three times, and missing one leaves the UI stuck greyed out after a cancelled login.

I'll pull the block into a private method that the three sites call. It carries no parameters because all three do the same thing. Order matters in the re-login branch: the controls must still be enabled before `Items.Clear()`, `ClearListFiles()` and `InitSelectAll()`. A test should check that after a completed load and after a cancelled login, the loader is hidden and all three controls are enabled at full opacity.